In CheckInRecorder, the Select Case branch that runs the external recalculation with dates ends by clearing the email notification form reference instead of the recalculation object it just used. That object lingers, and an unrelated reference gets reset. The branch should release only what it used.

At the end of this branch, the code calls omRechState.InvokeExternalWithDates with the check-in dates and flags from dicCheckInInfo. Then, just before End Select, it sets frmEmailNotification to Nothing. That assignment has nothing to do with the work the branch just did. It looks like a slip where the wrong variable name was typed. As a result, omRechState keeps its reference after the call. Anything relying on the email notification reference could also find it cleared when it should not be. The mail step right after the Select is gated on a template file named by key 1. I still need to check whether it, or anything after it, reads frmEmailNotification.

The fix is to clear omRechState at that spot and leave frmEmailNotification alone. I also want to check the other Case branches for the same mix-up. A test should confirm two things after this branch runs: omRechState is Nothing, and frmEmailNotification keeps whatever value it had.